The receivables grid in the Data_Master area breaks when it loads. It looks up a column named TOTAL_PIUTANG, but the data bound to it returns the total under the name TOTAL_HUTANG, the same name the payables list uses. So the receivables list cannot be shown or formatted. The grid should display the receivables total the way it did before: visible, right-aligned, currency-formatted and headed "Total Piutang". The payables list should keep working unchanged, and it matters because users cannot review outstanding receivables while this fails.

The grid setup for the receivables list shows KODE, NAMA, CURRENCYCODE and TOTAL_PIUTANG. It sets their header texts and fill weights, and gives the total right alignment and the currency format from MyFunction.FormatCurr(). Each access goes through dgv.Columns["TOTAL_PIUTANG"]. If the bound source exposes no column by that name, the indexer returns null and the first property access throws. The receivables query now yields its total as TOTAL_HUTANG, the name the payables side already uses, so the whole column setup fails.

I could rename the column back in the query, or alias it there as TOTAL_PIUTANG. But the data side appears to have been brought in line so both lists share one column name, and undoing that would split them again. So I'm keeping the shared name TOTAL_HUTANG in this grid setup and changing only what users see: the header text stays "Total Piutang". I'll also add a short comment. The name TOTAL_HUTANG reads oddly in a receivables context, and the next person should know the query must keep returning that alias.

Every reference to the total column in this block has to switch together, covering visibility, header text, fill weight, header alignment, cell alignment and format. A single leftover TOTAL_PIUTANG would still throw. The CURRENCYCODE settings stay as they are. The SQL or stored procedure behind the receivables list still needs a check that it really returns TOTAL_HUTANG. A test should bind a receivables result set, confirm the grid loads without an exception, and check that the total column reads "Total Piutang", is right-aligned and uses the currency format.